Mongchi's pathfinding misbehaves after a search is aborted and restarted. It can chase stale frontier tiles left over from the aborted attempt, and a traced tile that has since been removed from the board can break the step before the retry loop starts. Each restart should begin from a clean search seeded only with the start tile.

ReSet stops MongchiMove, snaps Mongchi back to StartTile and adds StartTile to LoadIndexArr. It never empties that list, though. When a search is abandoned partway, because tempNextLoadArr is null or tried hits 15, the old frontier stays in the list and the new search inherits it. Those leftover entries can report wrong distances or point at tiles that no longer exist. The fix is to clear LoadIndexArr in ReSet before adding StartTile. The existing comment about seeding should also mention that it drops whatever an aborted search left behind.

The null case is a separate bug. The null test sits inside the do-loop, but tempNextLoadArr.transform.localPosition is read before that loop runs. So a destroyed tile would throw before the null test could ever be reached. I'll move the null check ahead of that read and call ReSet from there. The loop then only needs to check tried == 15.

A test should cover two things. First, a null traced tile resets the search without throwing. Second, after a reset, LoadIndexArr holds only StartTile.